The homing-target state (the three target slots and the step counter that says which target is next) is stored as statics on the `bm1` class. The target-marking and target-counting scripts depend on that class just to share this state. The state should live in one dedicated place that every script reads and writes. The marking and the in-order counting must behave exactly as they do now.

Right now `b_mokuteki` counts targets off against `bm1`. When `frag1` is set, it compares `bm1.bm_kirikae` against 1, 2 and 3 and checks whether the matching `bm1.b_Target` slot is `bmo2`'s Transform. On a match it calls `mokuteki`, which bumps the counter, sets `frag1` and schedules `mokuteki2` after 0.5 seconds. `b_suuji` fills the same three slots in order, colouring the objects red, yellow and blue, and clears them in its `Start`. These scripts share nothing except this state, yet both are tied to `bm1`. I would rather move the state onto a small holder, `TargetTracker`, than keep it on `bm1` and make sure `bm1` is always around. I am also renaming the cryptic counter to `SwitchIndex`. The slot names stay as `b_Target1`–`b_Target3` to keep the churn down.

The three checks are separate `if`s, not `else if`s. After one match the counter has already moved, so the next check runs against the new value in the same call. That only stays harmless because `b_suuji` never lets one Transform occupy two slots. The move has to keep that guard exactly as it is.

Because the state is static, it survives scene reloads. I need to check what resets the counter, since `b_suuji` only clears the slots. Every other reader of the `bm1` fields also needs a look so that nothing still points at the old storage.

A test should pin down four things:
- `b_suuji` and `b_mokuteki` see the same slots.
- The correct object advances the index by exactly one.
- A wrong object leaves the index alone.
- The index never skips a step in one pass.